The generated C# proxy classes reach the native binding class only through the fully qualified `global::Calibration.NativeBindings`. Some hand-written proxies spell it `Calibration.NativeBindings` instead. This ties every wrapper to one fixed namespace path. We want all proxies to refer to the bindings by the plain `NativeBindings` name. Then the wrappers read consistently and no longer depend on that hard-coded root.

At present, `MeasurementSettingsProxy` calls `global::Calibration.NativeBindings` in three places: `delete_MeasurementSettingsProxy` in the dispose path, `new_MeasurementSettingsProxy` in the constructor, and the `ExceptionState.HasPendingException`/`TakePendingException` check after construction. Sibling classes do the same, including `IJoystickTurnProxy` and `TurnToFeatureVector`. `ISsiMeasurementProxy` uses `Calibration.NativeBindings` without `global::`. I want every one of these to say `NativeBindings`. Then the proxies resolve the binding class from their own namespace context rather than a spelled-out root.

This only works if `NativeBindings` resolves unambiguously from each proxy's namespace. That probably means the proxies sit in or under `Calibration`, or have a using directive for it. I still need to confirm this, and also check that no type named `NativeBindings` in a nearer namespace would shadow it. The `global::System` qualifiers stay as they are, since only the binding references change. Nothing about behaviour changes. A build of the whole assembly is the real test. A smoke test should construct and dispose a `MeasurementSettingsProxy`, and check that a pending native exception still surfaces from the constructor.